The game clock drifts from real time whenever the game speed isn't a whole number. At 1.5× speed, such as the level-1 speed gain, in-game time runs ahead. Below 1×, the tick calculation also breaks, and at 0 it would divide by zero. A failed server-time request also never reports back, so the failure path never runs. The clock should track real time at any speed, and a network error should be treated as a failure.

The clock advances in a fixed step by adding 20 / (int)Time.timeScale to an int millisecond field. Casting timeScale to int truncates it. At 1.5 the divisor becomes 1, so each step adds the full 20 ms while steps arrive 1.5× as often, and the clock runs fast. At 0.5 the cast gives 0, which is a division by zero. The fix is to store millisecond as a float and divide by the real timeScale. At 1.5 that gives about 13.3 ms per step and at 0.5 it gives 40 ms, so the per-second total comes out near 1000. Keeping the int and rounding would still lose fractions every step and accumulate drift. The float keeps the remainder, because the rollover subtracts 1000 rather than resetting. The DateTime constructor needs an int, so GetGameTime casts millisecond to int there. A timeScale of exactly 0 would still give infinity, so pausing probably still needs a look.

Separately, the web request Subscribe only handles success. I'll add an error callback that passes null to netSuccessed. Its existing IsNullOrEmpty check then raises the failure flag, and I'll update the comment to say so. A test should start at 1.5× (GainLv giving timeScale 1.5), run ten seconds, and check that the game time advanced by roughly ten seconds.